In the method that builds a scratch file path, the local holding the stripped file name is called `fileName2`. That name says nothing about what the value is and is easy to confuse with the `fileName` argument. It should say what it holds, with no change in behaviour.

Today the method passes `fileName` through `Path.GetFileName` and stores the result in `fileName2`. It rejects that result with an `ArgumentException` if it is null or whitespace. Otherwise it combines `GetScratchDirectory()` with a `Guid.NewGuid():N` prefix, an underscore and that name. The trouble is only the name `fileName2`, which sits right next to `fileName`. In the error message and the final interpolation, a reader cannot easily tell which of the two is the raw argument. I am renaming the local so it says it is the bare final segment of the argument. The error message keeps quoting the original `fileName`, and its parameter name stays the same.

This is a purely local rename, so nothing outside the method needs to change. A test should confirm behaviour is unchanged. The result should sit under the scratch directory and end with an underscore plus the last segment of the input. Inputs with no usable final segment should still throw `ArgumentException` for "fileName".